Several tests that start from a fresh menu each repeat the same sequence of four "press TutorialNextBtn" steps to get past the first-start menu tutorial. So does the Player helper's StartGame. This duplication makes the tests noisy, and any change to the tutorial's length would mean editing many places. The tests should step through the tutorial through one shared Player operation that all of them use.

Right now MenuTests, AchievementTests, DonationAndAdTests and Player.StartGame each spell out the four TutorialNextBtn presses inline. AchievementTests wraps them in its own private SkipMenuTutorial helper. The sequence is identical everywhere, so the knowledge of how many pages the menu tutorial has lives in many places. I'll put a single public method on Player that does the four presses and returns the output of Do, the way Screen already does.

StartGame then becomes that call concatenated with the Play, ChooseEgg and wait steps. Returning the combined output keeps its string result meaningful. In DonationAndAdTests the trailing "wait 1" was part of the same Do call, so I split it into a separate Do. The order of steps stays the same. In AchievementTests I switch the tests to call the method on Player directly. The private SkipMenuTutorial wrapper is now redundant, and I'll either simplify it or drop it once nothing calls it.

The existing assertions already pin the behaviour. MenuTests checks that PlayerPrefs has the "TutorialRead" key after the tutorial, and the others check which panels appear afterwards. If they still pass, the refactor kept the same flow.